The effects tests say little about several behaviours that gameplay depends on. A looping effect must not fire its fade-out or finish callbacks while it plays. When stopped, even while paused or at a changed playback speed, it must fade first and finish a fixed number of frames later. It must then drop its listeners, and being disabled must also drop them. A UI effect must keep its render queue correct when panels are added, and its tint must follow the root panel's alpha. An attacher must recycle an effect that finishes loading after its entry was cleaned. Add tests that lock all of this down.

These three areas run mostly on timing and ordering. Today they are covered only by the broader tests earlier in the class, such as the panel/Lua test, so a regression in EffectControl's stop sequence, UIEffectPanel's sorting, or EffectAttacher's async handling could slip through. I am only adding tests. The production classes should already behave this way, and if a test fails, that points at a real bug to fix rather than a test to relax.

For EffectControl I build a looping particle effect with the existing Sparks helper and attach listeners to FadeoutEvent and FinishEvent through a small local function, so I can attach them again later. After 60 frames of play the log must still be empty, because a looping effect should never fade on its own. I then set PlaybackSpeed to 2, pause, and run 30 frames. The particle system must report paused as well. Calling Stop must fire "fade" at once, leave the system not emitting but still alive, and hold back "finish". I pin the boundary exactly: the effect is not stopped 7 frames later, and it is stopped, with "finish" logged, after one more frame. That exact count keeps the pause and speed handling honest. Any drift from counting paused frames, or from ignoring the speed change, would move the boundary.

The listener part has two cases. After the effect finishes, another Play and Stop must add nothing to the log, so finishing clears the subscribers. Then I attach the listeners again, play, toggle the GameObject inactive and active, and play and stop again. The log must still hold only two entries, so disabling must also drop the subscribers. This matters because pooled effects are reused, and stale callbacks would fire into dead owners.

For UIEffectPanel I make a panel at depth 1 with a sprite child and an effect child set to Type.Same with a render queue offset of 1. After one step the effect material's queue should be 3001. Adding a second panel at depth 0 moves the first panel's queue, and after the next step the effect must follow to 3002 without being poked manually. For alpha I assign a root panel with alpha 0.5 and call UpdateSortUI. The panel's alpha should become 0.5 and the tint alpha 0.4, which is probably the helper's 0.8 base tint scaled. Raising the root alpha back to 1 must restore 0.8. This checks that the scaling starts from the base tint each time rather than compounding.

For EffectAttacher I use StartGame with effect 3001 and an attacher carrying a "buff" entry. After one step the effect must not be under the hero yet, since loading is asynchronous. I call CleanData("buff") before it arrives. Within 30 frames the effect must show up under the GameObjectPool transform and still not be attached to the hero. This covers the race where a late-loading effect would otherwise be leaked or attached to an entry that no longer exists.